The job list screen has to keep passing the selected job on intact, either to the job view when loading locally or back to the calling screen, while job serialization is being reworked. It should always send the full job, blank fields included.

Right now the list screen serializes the selected job in two places: when LoadJobLocally is set, it puts it in the "job" extra for JobView; otherwise it puts it in a result intent and finishes. Both calls pass the named arguments noBlanks:false and minimal:false to ToXML. The KeyServerJob API is changing around them. Constructors now take extra flags, and other screens call ToXML positionally with more arguments. Those named arguments tie this screen to parameter names that may no longer exist or mean the same thing.

I could copy the positional style the new camera screen uses. But the parameterless ToXML() is simpler, as long as its defaults give the full, non-minimal form. That still needs checking against the reworked method. The receivers, JobView and the caller's result handler, must parse what arrives with their own constructor flags. A test should send a job with blank fields through both paths and confirm the parsed job matches the original.